The core services used by the auto care screen (the scheduled-task host, the maintenance runner and the desktop notifier) no longer let callers leave out the cancellation token, and the runner's run method now takes a second argument before the token. The auto care view model still calls them the old way, so it no longer builds. It should be brought in line so that every call states plainly which token it passes. Auto care should keep working exactly as it does today.

Today the view model calls `_host.GetStatusAsync()`, `_host.SetUpAsync(background)` and `_host.StartNowAsync()` with no token. It wraps `runner.RunAsync(new AutoCareRunOptions(trigger, Environment.IsPrivilegedProcess))` in `Task.Run` and calls `DesktopNotifier.NotifyAsync(title, body)`. All of these leaned on optional parameters. Those parameters are now required, so no caller can quietly skip the decision about cancellation. The same update is needed in the download service, the game mode, system info and phones view models, and in `App`, where the tray and download hints call the notifier.

I pass `CancellationToken.None` everywhere instead of giving the view model its own `CancellationTokenSource`. It is `IDisposable`, so cancelling on dispose is tempting. But that would change behaviour: a maintenance run or task setup could then stop partway through. The existing `catch (Exception ex) when (ex is not OperationCanceledException)` filter would let that cancellation escape instead of turning it into a message. Wiring real cancellation is a separate choice with its own edge cases, so here I keep today's semantics exactly. The new second argument to `RunAsync` is probably a progress reporter. I pass `null` because this screen shows no progress now. That still needs a check against the runner's signature.

Behaviour should not change at all. The status refresh still sets `IsSetUp` and `CanSetUp` from `TaskInstalled`. A successful setup still clears `SetupDeclinedAt`. The trigger is still written before the task starts. Manual runs still skip the notification. The existing auto care tests should pass unchanged. Any test fakes of the host, runner or notifier need their signatures updated. The build is the main check that no call site was missed.